Test discovery drops every test project when the repository itself sits under a path that contains an exclusion token, such as a checkout in a folder named "my-e2e-work". Exclusion tokens should apply only to where a file sits inside the tests directory, not to the absolute location of the checkout.

Discovery enumerates files under TestsDirectory that match TestsPattern. It already skips bin and obj by looking at the path relative to TestsDirectory. The TestsExclude filter, though, runs Contains on the full absolute path. A token like "e2e" that appears anywhere above the tests directory therefore matches every file. Unless all is set, nothing is found, and the fast run silently loses all its projects. The bin/obj check beside it already shows the right scope: compare against Path.GetRelativePath(TestsDirectory, path). I'll do the same for the exclusion check. I'm keeping the substring match, case-insensitive as before, and not switching to per-segment comparison, so tokens that match part of a folder or file name still work.

The relative path uses platform separators. That is harmless for a plain substring, but a token that contains a slash would need care. The test should place the repo root under a directory named like "my-e2e-work" and check that the default, non-all run still finds and runs its projects.